In the alarm tests, the private constant that holds the station's phone number is called `Station`. The same tests also save a contact whose name is literally "Station" and check for "(Station)" in the received-message line. A line such as "{Station} (Station)" therefore looks like the same thing twice, when one is a number and the other is a display name. Please rename the constant so its name says it is a phone number. The tests should behave exactly as before; this is only a readability fix.

The test class keeps one private constant, `Station`, holding "+420777111222". `StartWithStationSaved` applies the given preferences, starts the host and adds a contact through the UI. It types the literal name "Station" into `etName` and the constant into `etPhone`. Most of the tests then send SMS from that number with strings like `$"sms {Station} Fire"`. One assertion checks the received-contact line as "{date} - {Station} (Station)", and another compares the stored phone numbers against `new[] { Station }`.

The trouble is that "Station" means two things here. As an identifier it is the sender's phone number. As a string literal it is the contact's display name. A reader of the tvRecContact assertion has to notice that the interpolated part is a number and the parenthesised part is a name. In `StartWithStationSaved`, "type etName Station" sits right next to `$"type etPhone {Station}"`, and it is easy to think the name field is also using the constant, or to "fix" one to match the other. Nothing is broken at runtime. The name just reads ambiguously, and that matters in tests that are supposed to document how the alarm flow works.

I'll rename the constant to `StationNumber` and leave the literal "Station" alone, since the literal really is the contact name the app displays. I considered going the other way: keeping the constant and renaming the contact to something else. That would change the asserted UI text for no reason and would need a matching change to the "(Station)" expectation. I also considered pulling the name out into its own constant. That might be worth doing later, but the name appears in only two places, and adding it now mixes a second change into a rename. Renaming the number alone clears up the ambiguity.

The edge cases are the textual ones. Every interpolation of the constant has to change together, including the two in the first test's `Run` call, the pair in the newest-first test, and the ones after "Second fire" and "Second". Because the constant is private to this class and C# will not compile a stale reference, any use I miss shows up at build time rather than as a silent behaviour change. What I must not touch are the plain string occurrences of "Station": the `etName` argument, the "(Station)" suffix, and the method name `StartWithStationSaved`. The method does save the station contact, so its name is still accurate. The unrelated number "+420999000000" in the spam check and the "+420600111222" answer number stay as they are.

Other files are changing alongside this one, but this constant is private to the class, so nothing outside it can depend on the name. I don't expect any other file to need touching because of this rename, though I'll check that no test in the project refers to this class's members by reflection or copies the pattern in a way that should stay in step.

For verification, the point is that behaviour stays identical. The whole class should pass unchanged. That covers the single alarm screen for repeated messages from the saved number, the ignored spam sender, the tvRecContact line with the number followed by "(Station)", the yes/no answer SMS, silent mode, the stop timer, do-not-disturb restore, the stored phone numbers matching the single saved entry, and newest-first ordering. If any of these fail after the rename, I've touched a literal I shouldn't have.